The calibration tests do not check that pressing plus actually moves the count-in notes of the next practice replay. They only check the offset text shown on screen. The program output should let a test see when each count-in note sounds. A test should then confirm that after a plus press the notes arrive about 5 ms earlier. One existing test also needs to cope with the practice track now having a lead-in.

Today the program runs 1/60 s frames and sleeps one frame per loop in real time. That is far too coarse to show a 5 ms shift, and it prints nothing about the notes. I will shorten frames to a millisecond. I will pace real-time runs against a stopwatch instead of sleeping a full frame. I will print each played clip that matches the track's StartAudio as "count-in note: X s", measured from TrackBeginTime, and reset the count when a new TrackPlayController appears. Comparing note times is better than trusting the "offset: 0.105" label, because the label could change while the audio does not.

In the test I split the output on "practice track played again". I check that the first replay section shows offset 0.105. I parse the first count-in note of replays 1 and 2 with an invariant culture, and require a difference between 0.004 and 0.006 s. The earlier test that waits for the track to complete has to set the prefab's ImmortalStart to 0. I think that is because the lead-in is immortal and would otherwise never fail, though the lead-in code still needs a look to confirm this.